In the mask mode combo box, choosing a mode does not reliably switch the view. A user's pick navigates only if the current mode was just set from outside, and then only once; any later pick does nothing until the mode is set again. Going the other way, setting the current mode twice in a row can itself trigger navigation, as if the user had picked it. Every user selection should navigate to the chosen mode, and setting the current mode in code should only update the selection, never navigate.

Right now the current-mode property callback sets `comboBox.SelectedIndex` and only then sets `_isChangedByCurrentModeProperty` to true. `OnModeComboBoxSelectionChanged` navigates only when that flag is true, and always clears it afterwards. So the SelectionChanged raised by the property's own assignment sees whatever value the flag had before. Normally that is false, so nothing happens, but the flag then stays true and arms exactly one later user change. This is why a user's second pick does nothing, and why a user's pick before any property update does nothing either. It is also why a second property update, arriving while the flag is still armed, navigates by itself.

The flag should mark a programmatic change while it is happening, not arm a future one. I'll set it to true before the switch and back to false after it, and flip the handler's test to navigate only when the flag is clear. Moving the true assignment out of each case also covers a value with no matching case, because the flag is still reset at the end. The handler's own clearing stays. During a property update it runs inside the assignment and clears the flag early, which is harmless since the callback clears it after the switch anyway. Still, I should check whether setting `SelectedIndex` can raise SelectionChanged more than once per assignment, because a second event would then find the flag clear and navigate. I'll also reword the handler's doc comment so it matches the inverted condition.

Tests should check three things: repeated user selections each navigate, a property change never navigates even when done twice in a row, and a user pick made before any property update navigates. A property value left out by permissions, which gives FindIndex -1 and clears the selection, should not navigate.